After DISCONNECT, a CJNT command does not report "Not connected" the way it should: the connect window still seems to hold on to the robot it connected. Commands issued after a disconnect should answer "Not connected" so that scripts can trust the connection state.

In the connect form, frmFRRobotDemo keeps its own static mobjRobot field next to FRRobotDemo.gobjRobot. On success it sets both, and on a failed connect it clears both. DISCONNECT probably clears only gobjRobot, so mobjRobot still points at the old robot. Anything that reads mobjRobot, probably including the CJNT path, then acts as if the robot were still there. Two copies of one fact drift apart.

I could make every disconnect path also null mobjRobot. That would still leave two fields to keep in step, and the next path someone adds could miss one. Instead I'll make mobjRobot a read-only static property that returns FRRobotDemo.gobjRobot. It is then null before any connection and after DISCONNECT, and the explicit assignments in the connect handler go away. Inside the static property, the name FRRobotDemo refers to the type, not the instance field of the same name, so it reads the static gobjRobot. Any other code that assigns to mobjRobot will no longer compile, so I need to check for such writes. In the end-to-end command test, I'll send CJNT after DISCONNECT and expect "SMS:Working..." followed by "SMS:Not connected".